This configuration repository items file no longer compiles against the current common and core libraries. The unqualified `Guard` call, the lock on `SyncRoot` and a named argument in the scan-process step handling all fail to resolve. It needs to build again with its current behaviour unchanged.

`BuildSpecificStatusStep` calls `Guard.VerifyArgumentNotNull` without a namespace. The compiler probably now sees more than one `Guard`, so I will qualify the call as `Meldanix.Common.Guard`. A using alias would also work, but it would affect the whole file, and only this one call needs fixing. The lazy `_graphicalStyle` getter does double-checked locking on `this.SyncRoot`, which no longer resolves. I will lock on `dgx` instead. That name is unclear, so I still need to check that it is one non-null object per instance and is never replaced. If it changed, two threads could each build a style.

For a `ClassificationVerification` step, the code calls `SetClassificationTrainingInIndexing` with the named argument `hasTrainingForVerification`. That argument does not match the method's parameter, which is named `on`. I will rename the argument and keep the value `false`, so training still moves away from indexing. A test should check three things: `BuildSpecificStatusStep` still rejects a null base step, the style is created only once when several threads ask for it, and a `ClassificationVerification` step still turns indexing training off.